The brand pages are only tested with a valid brand ID. The third-class listing page and the brand detail page also need to render a page with an empty heading when requested with no ID, instead of failing. A test should guard this.

The brand test already hits BrandList with a real ID and checks that the bare BrandList.aspx has no "警告" warning text and has an "<h1>品牌 </h1>" heading. Its later checks call BDetail.aspx only with a brandID query. I find no check that thirdClass.aspx or BDetail.aspx work when the ID parameter is missing. Those pages probably look up a record by query string, so a missing value is the case most likely to throw or render junk. I want the test to pin down that each page still renders, with an empty "<h1></h1>" heading.

I'm adding two plain GET assertions next to the existing bare BrandList.aspx check rather than writing a new test method. That keeps the no-argument cases together and reuses the same site client and seeded data. Whether the pages already behave this way still needs a look. If one of them fails, the fix belongs in that page's code-behind, not in the test.